When weights are imported from the destination ticket into a freight bill, the discount base weight is recalculated, but the discount value, net total and accounting split do not follow it. The base field on screen also stays stale. Imported weights should update the discount and everything that depends on it, the way typing them does.

In the import-weights branch that takes pesos.PesoDestino, the code copies PesoBruto, Tara and PesoLiquido into the conhecimento. It sets PesoBaseDesconto through FreteCalculator.CalculaPesoBaseDesconto using the origin and destination net weights and PercentagemDeToleranciaDescontoFrete. After the branch it only notifies PesoBruto, Tara and PesoLiquido. Nothing recomputes the discount from the new base, so ValorDesconto, the net value and the accounting items keep their old figures. The view also never learns that PesoBaseDesconto changed. I'll call calculaValorDesconto() right after setting the base in that branch. That routine is probably what already propagates to the net total and the classification. Reusing it is better than duplicating the arithmetic here. I'll also notify PesoBaseDesconto alongside the other weights. I still need to check what the else branch sets and whether it needs the same treatment.

A test should import from a sales invoice whose destination ticket differs from the origin. It should assert the net weight, the discount base, the discount, the net total on screen, and the split of the accounting items.